The management-data models compare and assign raw literals in several places: 0 and 1 for CS connection status, 0 for an empty error ID, and fixed byte counts per parsed section. This makes the code hard to read and easy to break. Each of these values should be expressed by a meaningful name, and behaviour should not change.

In this file, the handler that applies CS info checks `status == 0` before it marks that CS's handsets in IncomInfoLst as no longer connected. The error handler only adds an entry to ErrorInfoLst when `error.ErrorID != 0` and LogConverterDataModel.CheckErrorInfo passes. Both zeros carry meaning: "CS unconnected" and "no error". The CS info model already compares against 1 and assigns 0 for the same status. The error model initializes ErrorID to 0. So I'll compare against `(byte)CSConnect.Unconnected` and `MngErrorInfoDataModel.INVALID_ERRID`, so that this file and those models use one definition.

The values have to stay the same. Unconnected must be 0 and INVALID_ERRID must be 0, or the handset-disconnect and error-filtering behaviour shifts. The byte cast matters because status is a byte. In the sibling parser, the per-section DATALEN constants must equal the current lengths 2, 14, 13, 6, 9, 2 and 3. A test should check that status 0 still disconnects the matching incoms and that error ID 0 is still dropped.